After a receiver is detected, the first request sent on the session sometimes gets the wrong reply: a bare "RE002%%" that answers the init sequence sent at detection. Detection should finish only once that init reply is consumed, so later requests get their own answers.

Today the detector's response handler matches the login reply, sets Session.CurTerm, completes _taskCompletion and then writes "#\ndm\n##OFF##\ndm\n%%\n" straight to the session. Nothing waits for the "RE002%%" that the trailing "%%" produces. The handler already skips a bare RE002%% as not being a login, so that reply stays unclaimed. The next caller of the session then takes it as the answer to its own request. Sending from inside the handler is the root of this, because the write is fire-and-forget.

I will drop the raw send. After the awaited task returns true, and still inside the method, I dispose _unsubscriber so the detector stops listening. Then I send the init through Session.GetReplyAsync with Constants.InitCommand, which probably holds the same string, using an empty expected text and a 1000 timeout. That way the session pairs the reply with the init itself. If detection returns false, no init is sent. I still need to check how GetReplyAsync acts on a timeout, whether it throws or returns, and whether the catch for TaskCanceledException covers that case. A test should detect a device and then confirm that the first request gets its own reply and not "RE002%%".